The track-info conversion between the two versions does nothing when the start index points at the last destination item, so that item is never updated. It can also fail with an out-of-range error when there are more matching source items than flagged destination positions. Both cases should convert cleanly.

The guard at the top only enters the loop when intStartIndex is strictly less than destList.Count - 1. When the start index is exactly the last destination item, the method returns 0 and changes nothing, which is an off-by-one. The loop that follows already runs i up to destList.Count - 1 inclusive, so I make the guard inclusive to match. I also fix the comment so it says the method does nothing only when the start index is past the last item. An empty destList still skips the loop, because 0 <= -1 is false.

The second problem is in the in-place overwrite path. The Nth matching source item overwrites destList[intIndex[intUpdCnt]]. intAddCnt probably counts how many positions went into intIndex. If more source items match than positions were collected, intIndex[intUpdCnt] reads past the valid entries. I stop once intUpdCnt reaches intAddCnt and break out of the enclosing loop. Clamping the index instead would overwrite the wrong item, so stopping is cleaner. Tests should cover a start index equal to the last index, an empty destination list, and more matching sources than flagged slots, checking the returned count and that no exception is thrown.